The SAT cancellation-check form has several rough edges. When the company has no configured data, the form shows the warning and closes, but setup keeps running against the missing company info. The SAT login window is never released after each sign-in attempt. In an interactive run, ranges that return more than 500 results cannot be verified, and the user is never told. The form also starts a second AuditaNET instance with the user's password on its command line. The password should not travel there, while the child must still sign in as the same user.

Right now, when the company info is missing, the load code shows "Falta configurar datos de esta Empresa" and calls this.Close(). Close does not leave the method, though. The next statement formats CompanyLabelControl.Text with companiaInfo.Rfc and companiaInfo.RazonSocial, and that probably throws or works on empty data. Returning right after Close is the smallest fix and matches the intent of the warning. In the login retry loop, the login form is created and its WebBrowserSAT document is checked for "ctl00_MainContent_UpnlBusqueda", but the form is never disposed. Each retry leaves a browser control behind. I'll dispose it once that check is done, before the retry/email logic, which doesn't need it.

For the over-500 ranges, the form already collects text in Message_Times500Invoices and Message_Times500Received, but the finishing code never shows it. I'll test the two strings joined together with string.IsNullOrEmpty and show the trimmed result in one message box, only when !IsAuto. It goes after the cancellation handling and before LaunchReportCancelled, so the user reads it before the report opens. Automatic runs stay silent, because they just close.

The child process reads its arguments by position: login, password, "ANCP", request id. I don't want to change that order, because the receiving side depends on it. So I'll keep the slot and pass QuoteArgument(string.Empty) where the password went. The child then has to get the password from its environment, which means Program must read it from there. I still need to check where the variable is placed on p.StartInfo before p.Start(). UseShellExecute is already false, so the StartInfo environment can be set. I also need to check how QuoteArgument renders an empty string, probably as an empty quoted pair, so that the request id stays in the fourth position.

Tests should pin down a few things. A form with no company data closes without reaching the label formatting. An interactive run with over-500 ranges shows the combined message once, and an automatic run shows nothing. The launched command line contains no password, yet the child still logs in with the right user.